The RTF files this document writer produces carry no creation or revision date metadata. Readers or tools that look at document info, or that need identical content to give identical output, get an incomplete header. The RTF output should include fixed, zeroed creation and revision timestamps so that every write is deterministic.

For ".rtf", the writer currently builds a minimal header from \rtf1, \ansi, \deff0 and a font table with Arial as \f0. It then writes the text at \fs20 and ends with \par. There is no \info group at all, so the file says nothing about when it was created or revised. I want an info group with \creatim and \revtim. Every field (\yr, \mo, \dy, \hr, \min) is set to zero rather than to the current clock, so that repeated writes of the same text produce byte-identical files. The group goes after the font table and before the body, which is where RTF expects document info.

Using DateTime.Now would be more "real", but it breaks reproducibility. Zeros are simple and match what a fixed-output generator wants. The other cases (.odt, the Word binary path) are probably getting similar metadata handling elsewhere and still need a look. A test should write the same text twice and compare the bytes. It should also check that \creatim and \revtim are present and that the text still comes before \par.